Many scripts drive these spring classes under names they do not have. They read and write `value`, `target` or `goal`. They call `SetTarget`, `Update(deltaTime)`, `SetValue`, `Reset` or `AddForce`, and they construct springs with a starting value. Some set a speed limit. `FollowSpring` expects the vector spring to follow a moving transform and give back both a position and a rotation. None of this compiles today. The float and vector springs should accept those names and behaviours and map them onto their existing state and stepping, so the callers work unchanged and keep the same motion.

Today `SpringFloat` holds `CurrentValue`, `CurrentVelocity`, `TargetValue`, `AngularFrequency` and `DampingRatio`. Its per-frame step passes value and velocity through `Spring.CalcDampedSimpleHarmonicMotion` and writes them back. `ForceFloat` sets the value and zeroes the velocity. `SpringVector3` works the same way with `CurrentPos` and `ForcePosition`. Each has a parameterless `Update` that advances by one frame, and the vector one has a `useUnscaledTime` flag. That is the whole surface. Callers across the project use aliases: `value`, `val`, `current`, `jump`, `target`, `goal`, `strength`, `springConstant`, and setters such as `SetTarget`, `HardSetDestination`, `SetCurrentAmount`, `GetNextValue`. `FollowSpring` calls `spring.Update(position, maxDistance, forward)` and reads `spring.CurrentPos` and `spring.rotation`.

I don't want a second spring implementation. Every alias should be a thin property or method over the existing fields. Value-setting methods go through `ForceFloat` or `ForcePosition` so the velocity resets, while the value properties write the field directly. Target setters touch only `TargetValue`. An explicit `Update(float deltaTime)` repeats the solver call with the given step. `Update(bool unscaledTime)` picks `Time.unscaledDeltaTime` or `Time.deltaTime`. `springConstant` is stiffness, so I expose it as ω², and setting it takes the square root. A negative value would give NaN, which callers probably never pass, but it is worth a note. Overloads like `SetTarget(x, wake)` take the extra flag only so they compile; the flag has no effect. The per-axis damping constructor on `SpringVector3` can only honour one ratio, so it uses `damping.x` and says so.

`maxSpeed` is a new knob. Zero or less means unbounded, so existing springs are unaffected. When it is positive I clamp the velocity after each solver step, in both the parameterless step and `Update(float)`. The clamp limits only the velocity carried into the next frame. The position change within that step still comes from the solver, so the limit is approximate.

For follow mode, `Update(Vector3, float, Vector3?)` reads its step from `useUnscaledTime`. It returns false when the step is zero or negative, and `FollowSpring` already bails on false. It sets the target and snaps with `ForcePosition` when the spring is farther than `maxDistance`, otherwise it steps. The rotation slerps toward `LookRotation(forward)` at `rotationSpeed * dt`, clamped to one. I skip a zero forward, because `LookRotation` of zero is not meaningful. `SetObjectPos` pins both the position and the target to the follower and sets the rotation outright. `moving` defaults to true and `rotation` defaults to identity.

Some callers address one axis with a value and velocity pair. A small nested `Axis` class indexes into `CurrentPos` and `CurrentVelocity`, and `_x` and `_y` return a fresh one on each access. This relies on those members being fields rather than properties, since a struct indexer on a property copy would not compile. I should confirm that. `SpringFloat.SetValue(Vector2)` follows the same x-is-value, y-is-velocity convention but does not zero the velocity. The remaining broken callers, such as the `Extensions` helpers and the `Enemy` partial, are handled in their own files.

Tests should check these behaviours:
- The constructor sets both value and target.
- `Update(dt)` returns the new value and matches the parameterless step for the same dt.
- A positive `maxSpeed` bounds `CurrentVelocity`, and zero leaves it alone.
- `springConstant` round-trips.
- `Reset` leaves value equal to target with zero velocity.
- The follow `Update` snaps beyond `maxDistance`, returns false at zero dt, and leaves the rotation unchanged for a zero forward.
- `_x.SetValue` writes only the x component.